The character customisation sliders in the barracks repeat the same layout numbers over and over: row height, label width, slider width and slider x-offset are written as bare literals in every builder. Tuning the layout means hunting down each copy, and missing one leaves a misaligned row. This matters most for the triangle slider, whose panel height and row offsets are derived from the row height. I want these shared dimensions defined once, so changing one value moves every slider row consistently. Today's on-screen layout should stay exactly as it is.

Every slider row in this class is built by hand. Each panel gets `new Size(640f, 24f)`, most labels get `new Size(150f, 24f)`, and each slider or sub-slider gets `new Size(300f, 24f)` at an x of 180f, mostly at `new Point(180f, 0f)`. The same 24f, 300f and 180f appear in the generic slider panel, the sub-slider panel, the feature-option slider, and in the builders for the 0–255 slider, the three-row triangle slider, the signed −255 to 255 slider, and the deform slider and its sub-slider. Nothing ties these copies together, so they only agree by coincidence.

The triangle slider is the sharpest case. It resizes its panel to `24f * 3` and places row i at `24f * (3 - (i + 1))`, so the first component sits on the bottom row and the third on the top. If someone changes the row height elsewhere and misses these two expressions, the rows overlap or leave gaps. That is the dependency I most want made explicit.

My plan is to add class-level constants: CHARACTER_OPTION_HEIGHT for the row height, CHARACTER_SLIDER_LABEL_WIDTH for the 150f label width, CHARACTER_SLIDER_WIDTH for the 300f slider width, and CHARACTER_SLIDER_POSITION for the 180f x-offset. They will keep today's values so the screen doesn't change. Nearby code is to get the same treatment: the chat message control is to switch from bare literals to ChatPanel.LINE_HEIGHT, LINE_WIDTH and FONT_SIZE, and the equipment slot to EquipmentControl.SLOT_SIZE. Keeping the constants on this class fits that pattern better than a shared layout helper, which would be more machinery than a handful of numbers needs.

I am not folding in every literal. The feature-option label is 200f wide and sits at x = −50f, unlike the standard label, so only its height switches to the shared constant. Its width and offset are a deliberate exception and stay as they are. The 640f panel width, the 10f and 5f bottom margins and the 20f font size also stay literal. They aren't part of the slider-row geometry I'm centralising, and treating them as shared would imply a coupling that isn't there. Each slider's minimum, maximum and value logic is untouched.

The edge case is the triangle slider's arithmetic. The panel height becomes `CHARACTER_OPTION_HEIGHT * 3` and each row's y becomes `CHARACTER_OPTION_HEIGHT * (3 - (i + 1))`. The bottom-to-top ordering stays the same, and both now follow the constant. Sub-slider panels and their "aaa" label get the same height and label width as the main rows, so a parent row and its sub-row still line up. I should also search the rest of the class for any 24f, 180f or 300f that belongs to this geometry, because one leftover copy would defeat the point.

For verification, a check should pin down that each built panel, label and slider has the same size and position as today: panel height 24, standard label 150×24, slider 300×24 at x 180, and a triangle panel 72 high with rows at y 48, 24 and 0 for i = 0, 1, 2. It should also confirm the feature label keeps its 200 width and −50 offset. Finally, changing CHARACTER_OPTION_HEIGHT should scale the triangle panel and its row offsets together.